If an agent's session has expired or been lost, visiting the logout page does not reliably sign them out. Logging out should always clear the forms login and land on the login page, whatever the session state, so nobody stays authenticated by accident.

The logout page probably leans on session values, such as the user id used for the logout log entry. When the session is gone, that path probably fails or bails out before the forms ticket is cleared. The browser keeps its .ASPXAUTH (or .MONOAUTH on Mono) cookie and stays signed in. I still need to check the logout code. The fix is to sign out and redirect to login.aspx whether or not session data is present, and to skip only the parts that truly need it.

To test this, I need the test browser to expose its CookieContainer so a test can inspect and expire cookies. In the test, I log in an agent and confirm an AUTH-suffixed cookie exists. I mark ASP.NET_SessionId expired to simulate a lost session and request logout.aspx. I then assert that the final path is /login.aspx, compared case-insensitively, and that no AUTH cookie is left.